When a batch of M- files is validated and one file is not XML at all, nobody has pinned down what the validate command does. The expected behaviour is this. The broken file gets a single error entry, and that entry's type names the load step. The remaining files are still validated, and the run exits with code 1. Users need to trust that one corrupt file in a tender batch will not hide results for the others.

The architectural tests run the program's start through ProgramRun.Run against the district rows and the two-storey SYDAVEL file M-118230041-A.gml with EPSG 5254 and tender 20230001. Today they only cover well-formed input. I want a test that puts a text file named M-not-xml.gml ahead of the good file. The first output line for it should be a tab-separated entry with severity 2, where the third field is CityModelExtractionCandidate, which is probably the load step's label. The next line should read "1 entries", which suggests each file's entries are followed by their own count. The good file's level-3 lines must still appear somewhere after that, and the exit code must be 1.

I write the bad file to the temp folder and delete it straight after the run. The other test classes are moving toward the same cleanup, and I don't want to leave files behind. I trim '\r' from each line so the check does not depend on line endings. If the run actually aborts on the bad file instead of logging it, the program's exception handling in the validate loop still needs a look and possibly a change. I also drop the J1-J3 labels from the class summary, since the tests no longer follow that numbering.